Slips with combined alteration services currently put their non-alteration half in the wrong bucket on printed page totals. An "AP" item is alteration plus pressing, and an "AO" item is alteration plus other service. Yet their pieces are counted as wet cleaning, and their pressing or other amounts are added to the dry-clean total. As a result, the page totals misreport dry-clean, wet-clean, pressing and other figures. Each combined item should count under pressing or other, as its code says, alongside alteration.

In both page-total loops of this file, the "AP" case adds UnitPieces × Quantity to Page_wetCleanPcs and adds POAmount to Page_dryCleanAmt. The "AO" case does the same with OTAmount. Both cases also feed the alteration totals correctly. The existing comment says this routing is deliberate. It is still wrong: the pieces land in the wet-clean count while the money lands in dry-clean, so neither matches the item. The pressing and other totals stay short of the combined items.

The fix is to send "AP" pieces and POAmount to Page_pressingPcs and Page_pressingAmt. "AO" pieces and OTAmount go to Page_otherPcs and Page_otherAmt. The alteration lines stay as they are. I am keeping the per-case structure rather than folding these into the plain pressing or other cases. That way the alteration half still accrues. It also matches how the sibling reports handle the same codes, where the DC accumulators become PO and OT. The misleading comment goes away.

The same logic is repeated at the second loop further down, so both places need the identical edit. Otherwise the two paths would disagree. I still need to check that Page_pressingPcs, Page_pressingAmt, Page_otherPcs and Page_otherAmt are reset and printed the same way as the dry-clean and wet-clean fields.

A test should build a slip with one "AP" item and one "AO" item and assert:
- pressing gets the AP pieces and POAmount;
- other gets the AO pieces and OTAmount;
- alteration gets both sets;
- dry-clean and wet-clean stay unchanged.